Several player tests put pooled obstacles into the world by hand, and each does it a little differently: some set the parent, some the position, all the rotation. Counting log lines is also done by hand outside the menu tests. I want one consistent, shared way to do both so the tests match real spawning and stay readable.

Right now RoundTests and WorldTests repeat the same few lines to take an object from GeneralScript.instance.GetGameObject or GetAnimObject, then set its rotation and call SetActive(true). They don't agree on the rest. The untouched Yarn2 and the obstacles test parent to GameController's obstaclesElements but leave the position alone. The tray test sets position (0, -32.8, 0) but no parent. The sounds test sets neither. A real spawner probably does all of it, so the drift weakens what these tests mean. The counting helper sits as a protected static on MenuTests, while RoundTests still splits the log inline.

I'll add a single placing helper to PlayerTest that sets parent, centre position and Z angle, activates the object, and returns it. I'll also move Count up from MenuTests so every subclass can use it. Making every caller parent and position the same way changes setup for tests that skipped those steps. So I need to check that the idle-out frame counts, the tray y values and the sound volumes still hold with the object under obstaclesElements at the centre.